Sound, notification and video-recording settings are checked by comparing against a bare literal 1 in several places. This makes the intent unclear and fragile if the stored representation of "on" ever changes. Each of these checks should express "setting is on" through the shared settings definition, with no change in behaviour. The share reward amount should come from that same shared settings definition rather than a hard-coded number.

Right now SoundManager.PlayMusic plays only when Attributes.BGM equals 1, and both PlaySFX overloads play only when Attributes.SE equals 1. The same literal appears in PNController for Attributes.Notification and in LobiRecordController for Attributes.videoRecord. Nothing ties these 1s together, so a reader has to guess that 1 means enabled. I'll add a named ON value in Attributes and compare against it everywhere. If ON equals 1, and it has to for behaviour to stay identical, the branches are unchanged: music still unmutes via ToggleMusic(false) before playing, and SFX still unmutes or starts its coroutine.

While I'm in these files I'll tidy a couple of small things. The instance getter's explicit GameObject cast on Instantiate(prefab) is redundant, since the prefab is already typed as GameObject. In GameManager, the misleading local name longResult becomes result. The share reward's AddMoney(10000) becomes Attributes.moneyShare. That value must equal 10000, because the popup text still hard-codes "10,000". A test should confirm that toggling each setting to ON or off gates playback, notifications and recording exactly as before.